The connection settings form has several small faults. When the configuration file fails to load, the app starts shutting down but the form's finish button still works during that time. In the port box, once six characters are typed, Backspace and other control keys stop working, so the user cannot fix the value. The channel field is always shown in local mode, even when not all channels are meant to be visible. Each time the Mexal parameters dialog is opened, its resources are never released. All four should behave properly.

In the load path, when CaricaFileConfigurazione fails, the code calls Application.Exit. The comment next to it already says this only asks the message loops to end and does not stop the method. So the form stays live until the loop winds down, and BFine can still be clicked and act on an unloaded configuration. The simplest guard is to turn BFine off right after the exit call. Returning early would not be enough, because the user could still reach the button.

TBPorta_KeyPress blocks a key when it is neither a digit nor a control character, or when the text is already six long. The second test has no exception for control characters, so at six characters Backspace is eaten too. I will apply the length limit only to characters that are not control characters. Digits beyond six are still blocked, and Backspace and other control keys pass at any length. MaxLength 6 still caps pasted text, and pasted non-digits still get through as before. That is a known gap, and I leave it for another change. I will update the summary so it says the length rule applies only to non-control characters. A test should type six digits and check that a seventh digit is handled but Backspace is not. It should also check that a letter is handled at any length.

AggiornaInterfaccia makes mLCanale and mCBCanale visible in local mode without any condition. The channel should follow isVediTuttiCanali, which I will probably reuse as the existing switch for showing all channels. I should check that nothing else in local mode assumes the channel combo is visible. The add-button rule in the summary needs a look too: the summary names address, channel, port and name as required. I will rewrite the summary to match.

In both places where the Mexal parameters are read, the parametriMexal object is used, its values are copied into mParametriMexal or into the grid row, and then it is simply dropped. It is probably a dialog shown modally. Such a dialog is not disposed on its own, so its handles pile up each time it opens. I will call Dispose after the values are copied out. I will not wrap it in using here, to keep the change small. Dispose must come after the last read in each method.